The custom authorization attributes for WEtlLogOmsHistoricoConsulta (update, insert, delete and query) can check a request against the wrong headers. Once an attribute instance has picked up a domain service from one request's authorization context, every later check on that instance keeps using that first service's Headers instead of the current request's. Since the same attribute instance probably serves many requests, one caller's headers can decide another caller's authorization. Each check should use the domain service of the request being authorized. The value supplied through Authorize should only be used when no authorization context is given.

Right now each of the four IsAuthorized overrides works the same way. If the _domainService field is null, it fills it from authorizationContext.GetService, or leaves it null when there is no context. It then passes this._domainService.Headers to BeltaroAutorization.ValidateAuthorization, falling back to ServiceHelper.GetHttpHeaders() when the field is still null. The Portuguese comment says this is deliberate caching ("apenas uma vez"), and the XML doc on each field repeats that once the field is set the context lookup is skipped.

That caching is the problem. An authorization attribute is attached to a method, so the same instance is probably reused across requests. After the first request with a context stores its domain service in the field, every later request is validated against that stale service's Headers. Its own context is never consulted. There is also a shared-state hazard: concurrent requests read and write the same field, so which service wins depends on ordering. The comments mention a value given in Authorize, so the field is probably also set by an Authorize override further down the class. I should confirm that before relying on it.

My fix is to stop writing to the field from IsAuthorized altogether. I copy this._domainService into a local. When authorizationContext is not null, I replace the local with whatever the context's GetService returns for LjEtlLogOmsHistoricoConsultaDomainService. Then I pass the local, not the field, into the headers choice. I considered keeping the cache and just clearing the field after use. That would still race between concurrent calls and would throw away the Authorize-supplied value. A local variable keeps each call's state to itself and leaves the field meaning only "what Authorize handed us".

There is one edge case to be deliberate about. When a context is present but GetService returns null, or a different type so the as-cast yields null, the local becomes null. The call then falls back to ServiceHelper.GetHttpHeaders() instead of the field. I think that is right, because the context describes the current request and a leftover field value does not. When there is no context, the field is used if set, and otherwise GetHttpHeaders() as before. The AuthorizationType values (Update, Insert, Delete, Query) and the resource name string stay exactly as they are.

The same change has to go into all four attribute classes, since they are copies of one pattern. Each IsAuthorized comment and each field's XML doc needs rewording. They currently promise the once-only lookup, and after the change they should say the field is the Authorize value used only without a context. The first class's doc still says the context lookup is skipped once the field is set, so that wording must go as well. No other members need touching as far as the IsAuthorized bodies go. I still need to look at the Authorize overrides to be sure they only assign the field.

A test should use one attribute instance and call it twice with two contexts whose domain services carry different Headers. It should assert that the second validation sees the second set of headers, which is the regression. It should also check three more cases. With a null context and a field set through Authorize, that field's Headers must be used. With a null context and no field, GetHttpHeaders must be used. With a context whose GetService returns null, GetHttpHeaders must be used even if the field is set. Running this against each of the four attributes guards against one copy being missed.